The private helper that splits input text into chunks has a misspelled name, GetSentenceArrary, which makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used in this file, with no change in behaviour.

The private static helper GetSentenceArrary takes a sentence and returns a string array of chunks. The comment at one call site says each chunk is at most 384 characters because the native check handles one chunk at a time. Two methods call it: one fills a 1024-character buffer per entry to read the native result string, and the other passes each item to GetCheckResultList. The name has a stray "r", so anyone searching for "Array" misses it and it reads like a typo.

I'm renaming it to GetSentenceArray and updating both call sites in the same file. The parameters, return type and body stay as they are. Because the method is private, nothing outside the class can call it, so the rename can't break other callers. I should still run a quick project-wide search for the old spelling to catch any reflection or string references. The build compiling is the main check. Existing tests on the public check methods should pass unchanged, since the chunking behaviour is identical.